When a source text label is placed on the canvas while a window is selected, the new label window is not tied to the window whose alias it shows. Deleting that label also reports the wrong item as the deleted one. The label window should belong to its alias window, and deletion should report the label window itself.

Today, after the add/edit label dialog, AddLabelToCanvas places the label window and then source text properties are raised. Nothing links the placed window to the window that was selected (Parent.SelectedItem), even though the label displays that window's alias. The comment says the window may now own a source text label, but no ownership is recorded. I can find the placed window by looking in Parent.WindowsViewModel.Sources for the one whose ItemT.Input is the new label. When the selection is a Window, I set that label window's Parent to the selected window. If nothing is selected, or the selection is not a Window, or no source matches, I leave it unparented. I do this right after placement and before RaiseAllSourceTextPropertyChanges, so the refreshed tools already see the link.

On delete, EditorItemDeletedMessage is given windowVM.Item as the deleted item. The item being removed is actually labelWindowVM, so I pass labelWindowVM.Item and the message carries the label window's own item. I still need to check how subscribers use that second argument. A test should place a source text label with a window selected and assert that the label window's Parent is that window. It should also delete the label and assert that the message names the label window's item.